Crash reports caused by running out of memory look like every other crash, so they cannot be told apart or routed separately. Each stored report should record whether it is an out-of-memory crash, so that the HockeyApp sender can send those reports to a second app.

Right now the collector writes platform info and the thread type into the description. The stack trace it builds holds only what _exceptionWriter produces, and nothing in a stored report says what kind of exception it was. To route reports later, I put a first line at the top of the stack trace text, "Handled: " plus the kind. A small enum with Exception and OutOfMemoryException is enough, and its names print cleanly through the format string. Out-of-memory crashes often arrive wrapped, for example inside an aggregate or target-invocation exception. So I walk the InnerException chain, not just the top-level type, and fall back to Exception when nothing in the chain matches. The chain ends at null, so the loop cannot run forever.

I make the helper public static so the sender side can use the same rule. The HockeyApp sender still has to read this first line back and pick the second app. That parsing needs checking so it tolerates older reports that have no such line. Tests should check a bare OutOfMemoryException, one nested two levels down, and an ordinary exception. They should also confirm the stored report starts with the "Handled:" line.